Two problems with port connections. Serializing a connection throws when no end sub-connection starts at the source position; it should just write no path instead of failing. Merging two sub-connections that several connections share puts the merged piece at one common index in every connection, which scrambles the order in some of them. Each connection should get it back where the old piece was in its own list.

When the path is written out, the code calls First on the sub-connection list to find the end connection whose first point AboutEquals the source position minus Position. If nothing matches, First throws. The while loop that follows already ends when subConnection is null, so FirstOrDefault makes "no match" mean "no path entries" and needs no other change.

In the merge, each connection in connectionsToMerge drops otherSubConnection and newSubConnection. Then every connection gets mergedSubConnection inserted at the same `index`, which is computed somewhere earlier. But the shared sub-connection can sit at different positions in different connections' mySubConnections, so one index is wrong for all but one of them. I'll record IndexOf(otherSubConnection) for each connection before anything is removed and insert at that value. Other sub-connections may also be removed, so I need to check whether the index drifts when newSubConnection comes before otherSubConnection. I also need to confirm that IndexOf can't return -1 here, and then see whether `index` is still used anywhere. Tests should cover serialization with no matching end sub-connection, and a merge where the shared sub-connection sits at different positions in two connections.